Caging currently lets an app row that has no path fall back to matching running processes by name. Because of this, any process with the same executable name gets caged, whatever folder it runs from. Caging should apply only to rows that carry a real path, and only to processes whose path matches that path. Pathless rows should be skipped, so processes are never caged by name alone.

Right now the loop over cageApps computes byPath from whether app.Path is blank. When it is blank, the row is treated as a running process whose path could not be read. It is then checked with policy.IsProtectedName and compared against running processes through SameName, which strips a trailing ".exe" and compares case-insensitively. A name is weak identity: two unrelated executables named the same, in different directories, both match and both get caged. The clean fix is to require a path. I skip the row when app.Path is blank or policy.IsProtectedPath says it is protected, and I match running processes only via PathMatcher.SamePath. Once nothing calls SameName, I delete it.

The checks further down stay as they are. Processes with no PID, start time or path are still skipped, and protectedPids and policy.IsProtected still apply, so the name protection for running processes is probably still covered there. What I need to look into is whether whatever fills cageApps still emits pathless rows and whether users should be told those rows are now ignored. Tests should pin three things: a pathless row cages nothing even when a running process has the same name; a path row cages only the process at that exact path; and a protected path is still skipped.